The injected group in the suspicion/need-target system has a field named `CharacterData`, but it holds `Enemy` components, not characters. The name misleads anyone reading the spawn-overhead and speech logic. It should be renamed to reflect that it holds enemies, keeping the group and its behaviour otherwise exactly the same.

Right now the injected group struct declares `ComponentArray<Enemy> CharacterData` next to `PositionData` and `TeamData`. The per-entity loop reads `m_NeedTargetGroup.CharacterData[j]` to call `SpawnOverhead(10, true)`. It reads it again to call `EVENT_PLAY_AUDIO` when `m_LastSpeechPlayedInSeconds == 0`. The other fields in the group are named after what they hold, so this one stands out and suggests a different component type. I am renaming it to `EnemyData` so it matches the element type and the naming pattern of its neighbours. The type and the `[ReadOnly]` attribute stay as they are. I am not touching the subtractive filters or anything else in the struct.

Injection here probably binds by field type, not by name, so the rename should not change what entities match. I'll still confirm that. Both usages in the loop need updating. I'll search the project for any other reference to `CharacterData` on this group before building. There is no behaviour to test, only that the code compiles and the icon and speech still fire.